Three bugs in how a choice property handles its selections. A required property that has its selection set through valid-value keys, with no raw Value, fails validation with "is required". Passing an empty set to the ISet overload of SetPropertyValue throws instead of clearing the value. Two inputs that resolve to the same option, such as different casings or a translated label, add that option's score twice, even though they count as one selection. Score and validation should reflect the options actually chosen.

Three separate faults sit in this entity. The validation method checks only Value for required properties, so a property whose choice lives in SelectedValidValueKeys reports "is required" even though it has a selection. I'll widen that condition so either a non-empty Value or non-empty SelectedValidValueKeys satisfies it, still through Validator.IsNullOrEmpty. The error key and message stay as they are. Next, the ISet overload of SetPropertyValue calls First() on the set, which throws on an empty set. Switching to FirstOrDefault makes an empty set pass a null value along with the set. A null set already yields null through the null-conditional. Whether the other overload handles a null first value with an empty set gracefully probably needs a look. The comment about ISet ordering remains true, and I'm not trying to fix that here.

The score bug is in the selection loop. AssertIsInValidValues resolves each input to a canonical MultilingualValidValue, and the key goes into singleSelectionKeys, a set. But Score is added for every input, so duplicates resolving to one option inflate the score while the MaxSelections check counts them once. Using the bool returned by Add to gate the score increment keeps both in agreement without a second lookup. Tests should cover a required property with keys only passing validation, an empty set not throwing, and two casings of one option scoring once and counting once toward MaxSelections.